Two test files each check on their own that a control really paints a colour. The search tests have a private helper that renders a grid to a bitmap and scans one cell's pixels. The start tests do an inline bitmap-and-LINQ check on the login button's label colour. This logic is duplicated and tied to grids, so other tests cannot reuse it. I want one shared way for any test to ask whether a control draws a given colour somewhere in an area, with both existing checks still asserting the same thing.

Right now SearchTests has a private Shared Drawn that takes a DataGridView, a row, a column and a colour. It calls DrawToBitmap on the whole grid and asks the grid for the cell's display rectangle via GetCellDisplayRectangle. It then walks every pixel in that rectangle and returns True on the first exact ARGB match. StartTests does the same for bt_dangnhap inline. It draws the button into a bitmap and checks that ForeColor's ARGB appears among all of the button's pixels. The core idea is the same in both places: render the control, then look for a colour inside a region. Only the way the region is chosen differs.

I'm moving that core into the shared Shop module as a Friend function. It takes any Control, a Rectangle area and a Color. Callers pick the area themselves. The search test passes GetCellDisplayRectangle(2, row, False) on gr_search_mon, and the start test passes the button's ClientRectangle. I could have kept a grid-specific overload with row and column, but making the caller compute the rectangle keeps one helper that serves both buttons and cells. The private copy in SearchTests goes away so the two don't clash. The test still reaches it through program.Get, so the drawing happens on the UI thread as before.

Edge cases: the area has to lie inside the control's bitmap. The grid cell must be visible, because otherwise its display rectangle is probably empty and the loop never matches. The match is exact ARGB, so anti-aliased text still passes only if at least one pixel has the pure colour, which is what the old checks relied on too. The tests should still pin down the red in the bold "Tạm tính" total row and that the login label is actually drawn.